In the link games, the generated test levels ignore the tutorial. A tutorial step asks the player to draw a chain through fixed cells, but the random board under those cells may have holes, blockers or mixed colours. The step cannot then be drawn and the tutorial stalls. Tutorial levels should be built the way the games' own level files build them, so that every step, in order, can be played.

Today the level list is filled only by `LevelsManagerPrefab.randomLevel` for each index, whatever the family. For "Link", `TutorialManager.GetAllStepForLevel(i)` gives each step's cells. `LinkControlAssistant` lets the player take only those chips and plays only the step's exact chain. So a random board that doesn't line a step's cells up with slot-bearing, blocker-free chips of one colour can never move past that step. Rather than loosening the tutorial check, I'll keep the real rules and shape the tutorial levels instead. Each step gets one colour, `1 + s % chipCount`, and every cell of its path is made a free slot.

The harder part is ordering. An earlier step empties cells further down the same column, so when this step comes the chip is whatever falls into that cell. It therefore has to start higher up by as many cells as were emptied below it, and I probably need to confirm that chips fall towards larger y here. One exception: a chain of at least `bombChain` leaves a vertical bomb on its last cell, so that cell isn't emptied. I'll make the whole run of cells from the start up to the target free slots. I also have to skip levels whose steps come back null. A test should play each tutorial step of a link level in turn and check that each one is accepted.